The unpacking fixups that pad the transmit-power-by-frequency-range record set use a misspelled local, "initializedRuwNumber", in one method and a differently named "initializedRuw" in another. Both hold the same thing: how many rows existed before padding. The explanatory comments repeat the misspelling. The neighbouring fixup files have similar typos in names like "resposneSelectorList", "virtulModelOption" and "GetNexContact", and those are being corrected at the same time. I want the names and comments in this file spelled correctly and made consistent. Readers should recognise the same concept in both places, and searches should find it. Behaviour must not change.

Two methods in this file pad the transmit power levels by frequency range record set. Each first reads the current count into a local and then appends the missing records with AppendRecordsWiChildSet. The first method pads to 6 when the count is under 6. It fills rows 3, 4 and 5 only when the original count was below 4, 5 and 6 respectively. For row 4 it sets end 104000000 and start 90000000 through FrequencyConvert. For row 5 it sets end 188200000 and start 179200000. The second method pads to 18 and loops i from 10 to 17. It assigns defaults only when i is at or above the original count. In both methods the local is what keeps existing rows from being overwritten, so it carries the real meaning of the code.

The problem is naming, not logic. The first method calls the value initializedRuwNumber, and its comment repeats the typo. The second calls it initializedRuw, and its comment refers to "i < initializedRuw". "Ruw" is presumably a misspelling of "row". Two different spellings for one concept make the methods look unrelated, and searching for one misses the other. The same cleanup pass is fixing similar typos in nearby fixups: responseSelectorRecord, auxControlRecSet, virtualModelOption, persRefFld, GetNextContact and UpdateUnpackedFields. This file should match.

I'll use initializedRowNumber in both methods rather than fix each spelling separately. Correcting the second to "initializedRow" would leave the two names still different for no reason. One name with an explicit "Number" reads as a count, which is what it is. I'll also update the comments that quote the variable so the prose matches the code. I'm not reshaping the code. The inner "if (initializedRowNumber < 6)" in the first method is always true, because the outer guard already checks that the count is under 6. Removing it would be harmless, but it is a behaviour-adjacent edit that doesn't belong in a pure rename.

The edge cases are scope. Both locals live inside their own if-blocks in separate methods, so giving them the same name cannot collide. I still need to check that no other local, parameter or field in either method is already called initializedRowNumber. I must replace every use: the declaration, the append guard and argument, each comparison guarding rows 3 to 5, and the check inside the loop. A missed use would either fail to compile or, if something else shares the name, silently change which rows get defaults. The comparisons have to stay exactly as they are, strict less-than for the fixed rows and greater-or-equal in the loop.

Nothing outside this file should need to change, because these are method-local variables and not members. I should still search the rest of the project for any leftover "Ruw" spellings, in case the typo was copied elsewhere. The renames in the companion files touch a private method and a called method. GetNexContact is private static, and its one caller changes with it. The UpdateUnpackedFiels call site changes too, so the method it calls presumably needs the matching rename in its own definition, which I need to confirm.

For tests, the behaviour to pin down is unchanged. For the 6-row method, start from 4 existing rows and check that rows 4 and 5 get the stated frequency bounds while row 3 keeps its values. Starting from 6 rows should change nothing. For the 18-row method, start from a count above 10 and check that only rows at or beyond the original count in the 10 to 17 range receive defaults, and that rows appended below 10 are left without values. Tests like these, run before and after the rename, confirm that it is purely cosmetic.